The import, export and air-route sorting code in WorldLab uses throwaway local names like flag, array, array2, num, num2, text2, country3, country4 and subSection2. They say nothing about what the values mean: the "next line begins a new country" state, the split key/value parts, the pair of country ids, the route probability and its day count. That makes the parsers hard to read and review. I want these locals to carry meaningful names, with no change at all to how countries and routes are parsed, sorted or written out.

The air-route comparer takes two routes and picks, for each, the country at the end that is not the given country. It reads that country's title, or uses an empty string if it is null, and compares the two titles. ImportCountries walks the lines and skips comments. It splits each line on the first colon. A line with no colon resets the state and clears the current country. The next line that has a colon creates a new CountryData, and later lines update properties on it through FindProperty. The route importer splits the key on commas to get two ids. It parses the value as a probability and turns it into a rounded day count, then adds air, sea or ape-migration routes. The exporter loops over subsections and writes exportable properties.

None of this is broken. The trouble is that the names hide the intent. flag stands for "the next key/value line starts a country", so I'm calling it startsCountry. array becomes parts in both importers. array2 becomes countryIds. num is really probability and num2 is days. country3 and country4 are each route's otherEnd1 and otherEnd2, and text and text2 are their title1 and title2. The Property found by key becomes property, not countryData, because countryData is misleading there: it is a property, not a country. subSection2 becomes subSection.

I'm only renaming, not restructuring. It is tempting to merge the repeated SeaRoute constructions or to pull the other-end lookup into a helper. Doing that in the same step would mix a behaviour-neutral cleanup with real edits and make review harder. The existing comments about reference comparison, the comma requirement, skipped non-positive probabilities and reciprocal rounding stay where they are. They stay accurate because the logic does not move.

A few renames need care. In the object initialisers, days = days is fine in C#: the left side binds to the AirRoute or SeaRoute member and the right side to the local. Property property is legal because the type and the local differ in case. title1 and title2 don't collide with the title member, because that is always reached through a country reference. For subSection, I still need to check that nothing else in that export method already uses the name. The old suffix hints that something might, and a clash would be a compile error, not a silent change. parts and key are declared separately in each importer, so reusing them across methods is fine.

Nothing else should have to change. These are all locals or lambda locals, so no caller, serialized name or public member is affected. I'll also check that no string or reflection-based lookup depends on these names. That would be unusual for locals, but it's cheap to rule out.

A test should pin down the behaviour the cleanup must preserve. Importing a countries file with several blocks and a reset line should create the same countries with the same property values. Importing routes with a probability like 0.3 should give days of 3. Zero or negative probabilities should add no route. Air, sea and ape-migration routes should each land in the right list for both the master and non-master paths. The air-route list for a country should come back sorted by the other end's title, with a null other end sorting as an empty string. An export followed by a re-import should round-trip the exported properties unchanged.